On devices whose locale writes decimals with a comma, config values like "-1.5", "[1,2.5,-3]", "{0.5,2}" or "31.5" are parsed wrongly or silently come out as zero or a wrong number. Float parsing of config data should read dot decimals regardless of the device locale.

Today ByteArray.WriteAsFloat, WriteAsVector3 and WriteAsFloatArray call float.TryParse without a culture, so they use the current culture. Under a comma-decimal locale, "2.5" either fails and leaves zero or, with the dot taken as a group separator, becomes a wrong value. The config loader that fills length and width with float.Parse has the same fault and probably throws or misreads "31.5". The data files are authored with dots, so parsing must be pinned to InvariantCulture rather than depend on the device. I keep TryParse in ByteArray so bad input still writes zero as before, and I pass NumberStyles.Float | AllowThousands, which matches the default styles float.TryParse uses. The loader's float.Parse gets InvariantCulture too.

For tests I need a helper that temporarily sets CurrentCulture to one with "," decimals and "." grouping, restoring it in a finally block. Under it I write a float, a vector and a float array, then read them back with the culture restored. I also re-boot the config and check that the float values come back as 31.5 and 9.5.